The comments in the building-counter part of USER_UI are long and do more than describe this code. They list which windows, tasks and other classes read the counters, quote values set elsewhere, and explain what other files do. These claims about distant code go stale without anyone noticing, and they bury the few notes that matter. Please make the comments short and limited to what each piece of this code does and why. Behaviour, the counted kinds and the BuildID constants must stay exactly as they are. The other files' comments are being cut back in the same way.

Today, CountersUpdate, CountBuilding and CountBuildings carry comments that reach well outside this file. The header lists who reads the counts: the administration, bank and university windows, TERRA's needs, and the campaign and special-task goals. The TerraCheck note says it starts at 50 after a building change, which is a value set elsewhere. The limit-sign note names TerraFunction and an AdminFade value of 1.1. The constants are introduced as kinds "that no BLD field and no line of the game names by a BuildID", with asides about PeopSquare, DamDomeAntibug, TECH_UNSAVED_BUS and MassOnOff's group 0. None of that is checked by this code. Each of those claims holds only as long as the other code keeps matching, and a reader cannot tell which of them still does.

The underlying problem is that these comments document callers and neighbours rather than the lines they sit on. I want each comment to state the local fact only. CountersUpdate counts TerraCheck down so that the colonies' lists are rebuilt before the recount. NeedRefresh reacts to a change to the open panel's building. The limit sign fades. CountBuildings counts finished buildings per colony and over all colonies, and puts zeppelins and buses in the colony they serve. CountBuilding classifies a building by what it makes or gives, and otherwise by BuildID.

I could delete the comments entirely, since the method names already say a lot. I won't, because a few of them explain something the code cannot show on its own. One is why the recount waits on TerraCheck instead of running at once. Another is why the check against b.MyTerra exists: a lower-level building appears in more than one colony's list, and it must count only in its own colony. A third is that UnlimitedMoney is a floor on a colony's money, not a fixed amount. These notes stay, in one line each. The short resource notes stay too (metal mines, water plants, salad farms, accumulator makers; offices, fire posts, satellites), because the ResType and field names alone don't make the building kinds obvious.

While I'm here, I'll put TownSquareID, DomeID and BusStopID on one const line, since their separate comments are going away. The edge case is purely mechanical: the values must remain 121, 123 and 209. The rest of the constant list and FortifIDs must stay untouched. No condition, loop or assignment in these methods should change. That includes the AllBldsBOOL, null, MyTerra and BuildIt filter, the bridge-end count for BuildID 24, and the final CheckLockMainButtons call.

The same trimming applies to the files that share this style. BLD.Start's notes about StorageCount, PortalCount, ShuttleCount, the orbital core and bridge pairing also cite other files and line numbers. The save code's comments, USER_UI's mode and clock notes, and BLD's bridge-train note at the top of Update are in the same state. Doing them together keeps the project consistent, so that no file is left describing its neighbours at length. Any real code edits in those files are separate concerns, and I'll keep them separate in my head.

Since nothing should change in behaviour, the test to pin down is equivalence. The project must still compile. After a building is placed and TerraCheck runs out, the per-colony and global counters must come out the same as before for a known colony layout. That includes a lower-level building counted once, and a paired bridge counted from both ends. A check that the BuildID constants keep their values would catch any slip made while merging those lines.